The lookup routine that opens a record by kind and key is hard to read. Every existence check and projection against the data context spells out the element type on its lambda parameter, such as "(MelvinixDataLib.InvoiceHeader x) =>", even though the table already fixes that type. The noise crowds each case onto long lines and hides the one thing each check compares. I want these predicates written in the ordinary short lambda form, with no change at all to which records are found, which view opens, or when the method returns false.

The method switches on a kind string. For most kinds it first asks the data context whether a row with the given key exists, returns false if none does, and otherwise opens the matching view: ViewInvoice, ViewCustomer, ViewSupplier, OpenGRV, OpenCreditNote, OpenPurchaseOrder, and so on. The "Item" case also projects Description and OnHandQty with Where, Select and FirstOrDefault. The supplier-invoice case parses the key with int.TryParse before it queries by ID. A fallback block tries invoices, then credit notes, then GRVs, and stops at the first hit. Every one of these lambdas carries an explicit, fully qualified parameter type.

Those annotations say nothing the compiler doesn't already know. Each table, whether Inventories, InvoiceHeaders, Customers or the others, is typed by its element, so a plain lambda parameter infers to the same MelvinixDataLib type, resolves to the same Queryable.Any, Where or Select overload, and builds the same expression tree. The same comparison against key or invoiceId gets translated. So the cleanup can't change the generated query. It only shortens lines so the column being compared is visible.

I thought about going further: pulling the repeated "if not Any, return false, else open" pattern into a helper, or a dictionary from kind to table and opener. That would change the method's structure, and the cases aren't uniform. "Item" projects two columns and has a null check on the result, the supplier-invoice case short-circuits on a failed parse, and the fallback depends on the order of its three checks. Folding those into one abstraction risks changing behaviour for a readability goal, so I'll keep the shape and only drop the redundant types.

I'll do this for every lambda of that form in the method, including both lambdas in the "Item" chain. For Select, inference flows from the Where result, so the anonymous type with Description and OnHandQty stays the same. The existing comments stay true because the logic around them is untouched. A null OnHandQty still becomes 0, Convert.ToInt32 still rounds ties to even, a key like "12a" still fails TryParse before any query runs, and a number shared by an invoice and a credit note still opens the invoice. The invoiceId captured in the closure still follows the out parameter the same way.

One risk is a table whose element type isn't what the old annotation named, for example a projected or differently typed property on the context. Then the explicit type may have been doing real work and inference could pick another overload or fail to compile. A build will show that. Some cases in this method fall outside the parts I'm editing, so any lambdas there still need a look for consistency. Nothing outside this file depends on how a lambda's parameter is declared, so no other file needs to change.

Tests should pin the observable behaviour rather than the syntax. For each kind, an existing key returns true and opens the right view, and a missing key returns false. For "Item", a null on-hand quantity shows as 0 and 2.5 shows as 2. For the supplier-invoice case, a non-numeric or empty key returns false. For the fallback, a key present in both invoices and credit notes opens the invoice. If those pass before and after the edit, the simplification is confirmed as neutral.